When the player picks up an item that adds a diary message, the diary icon on the console should glow until the player opens the diary. Opening it should clear that glow, both in the console's live state and in its saved copy in the registry. That way the cue survives saves correctly and does not keep flashing after it has been read.

Today the console test only checks that clicking Diary1 on the left border opens DiaryBook, that closing it returns to the hidden-object scene, and then calls NoErrors. Nothing pins down the notification behaviour. After FindItem, the shared flag "3"/"Left" should be true, while the DiaryMessages entry "3/Left" is still false because it has not been read. The console's Saved hashtable should hold DiaryMsgAnim as true, and the Diary_Glow renderer under DiaryAnchor should be enabled.

I'll fold this into the existing test and rename it, because opening the diary is the very step that must clear the flash. Adding a separate test would repeat the same click sequence. After the click, DiaryMsgAnim should be false in the window's iConfig. It should also be false in the Console entry of the OBJECTS section. A glow cleared only in memory would come back on reload, so the test checks both copies. Whether the game code already does all of this still needs a look.